Some names in the Redsys integration are misleading. In the query call, the local called `version` actually holds the whole `<Version>` XML fragment that gets signed, and it reads like a version number next to `SignatureVersion`. The connection-test result tuple's `Title`/`Error` names also don't describe what the entries carry well. Clearer names would make the code easier to maintain, with no change in behaviour.

Right now the query method builds a string with the merchant code, terminal, order and transaction type wrapped in `<Version Ds_Version="0.0">…</Version>`. It stores that string in `version`, embeds it inside `<Messages>`, and also passes it to `RedsysSignature.SignQuery` together with the secret key and order number. The name suggests a version identifier, and it sits right beside `<SignatureVersion>{RedsysSignature.V1}`, so it is easy to mistake what is being signed. I'll rename it to `versionXml`. The only uses are the message interpolation and the `SignQuery` argument, and both have to move together so that the signed text and the embedded text stay the same string.

In the same pass I'm renaming the tuple elements of `IRedsysPaymentManager.TestConnectionAsync` from `(Title, Error)` to `(Type, Message)`. Tuple element names don't change the runtime type, but any caller that accesses `.Title` or `.Error` by name has to be updated. The implementation and any views or controllers probably need a look. A test should confirm that the generated SOAP envelope and signature for a fixed order and settings are byte-for-byte the same as before.